The test run sees whatever board folders happen to be on the machine. After someone runs stubs/run.sh, folders such as /etc/JalviRa/MiniApps stay behind. Only a test that lays out its own copy of such a folder moves the machine's copy aside, and only while that test runs. Every other test, and the services built when the run starts, read the machine's files. Results then depend on the developer's machine. The tests should see only what they lay out themselves, and the machine's folders should be back in place once the run ends.

Today DeviceFolder does the setting aside itself. Its constructor renames an existing folder with the ".jalvira-tests-aside" suffix, copies stubs/device in, and Dispose deletes the copy, runs the callback, then moves the original back. That covers a test only while it holds a DeviceFolder. The fixture builds the container before any test runs, and services may read these folders then. Tests that never create a DeviceFolder also read them. So the machine's leftovers from stubs/run.sh still leak into the run. Adjusting DeviceFolder alone cannot reach those cases, so I will move the setting aside into JalviRaFixture for the whole run.

I will give DeviceFolder a static Paths list of the board folders. In InitializeAsync the fixture renames each one that exists, before the UseContainer block. In DisposeAsync, after the hosts are disposed and Home is deleted, it goes over the paths whose aside copy exists. If a test folder is still at the path, it deletes it, then moves the original back. Folders that were never there are left alone.

DeviceFolder becomes simpler: Dispose deletes the test's folder and runs the callback. Its doc comment changes to point at the fixture. Some tests have been quietly relying on the machine's folders. The MiniApps UDI request test in MiniAppTests probably needs the board's tools, so it must now lay them out with a DeviceFolder. The other test files need a look for the same reliance. The check that matters is that a test without a DeviceFolder finds no board folder, and that after the run each original folder is back where it was.